The vector descriptors and serializers use throwaway parameter and local names like `a`, `b`, `q`, `w` and `f`. Their signatures do not explain themselves, so callers and readers have to look at bodies to learn what each argument is. Descriptive names are wanted, and behavior must not change.

In DoubleVector2Descriptor, `Serialize(Point2 a)` builds an instance of `type` with "x" and "y" numbers. `Deserialize(ConfigValue a)` falls back to `base.Deserialize` unless `a.ValueType` is reference-equal to `type`, and otherwise reads "x" and "y" into a new Point2. The logic is fine. The single-letter name `a` just says nothing, and the same habit runs through the sibling Vector3 and DoubleVector4 descriptors, the Point2 serializer and VariableDeclaration. I rename `a` to `value` in both overrides and keep the bodies and the existing comment unchanged.

Renaming an override parameter is probably harmless because C# does not require override parameter names to match the base. Named-argument callers would break, though, so I still need to check for any. The sibling files take the same rename for consistency. Nothing observable changes, so there is no new behavior to test. Existing serialize/deserialize round-trip tests should keep passing as they are.